The mission prefabs don't behave the way the game's raycasts and trigger zones expect. Terminals, lockers and their buttons have no colliders, so the player can't aim at or press them. Buttons and panels sit below the height the player looks at. The door leaf is a small sphere rather than a door-sized slab, and doors have no area that door openers use. Damage, toxic, oil and mine zones are solid spheres that block shots and movement, and NPCs never set off zones. Everything should be hittable, pressable or detectable as a player would expect.

Right now the zone prefabs (Toxic, Oil, ArmedMine and everything built through DamageZone) just add a SphereCollider and set its radius. So they are solid spheres on the Default layer. They stop the player, catch every cast and fire no trigger events. MakeTerminal and BuildLocker put no collider on the body at all. Terminal buttons and the hack panel button get a MeshRenderer and a script, the locker button only a script, but nothing a ray can hit. The door leaf is a SphereCollider of radius 1, which does not cover a leaf that slides 2.8 up. Door panels and terminal buttons sit at 1.2, and the hack panel at (0.5, 1, -0.3). NPCs carry a CapsuleCollider on the Entity layer but no Rigidbody, so trigger volumes probably never report them.

The root cause is the same everywhere: nobody decided, per kind of object, which collider shape, layer and trigger flag the game's queries need. I want two small public helpers on MissionPrefabs. One makes a solid box sized to the object, optionally centred, on whatever layer the object already has. The other makes a trigger sphere and forces the Ignore Raycast layer, which every cast leaves out. Scattering isTrigger and layer assignments inline at each call site is the obvious alternative, but it is exactly how the current code went wrong. The helpers also let ShipParts reuse the same rules for floors, exit buttons and mission zones. I'm choosing boxes over spheres for solids because a terminal, a locker or a 2-wide door leaf is box-shaped, and a sphere either misses edges or sticks out into the passage.

Placement matters as much as shape. The interaction ray leaves at eye height 1.6 when the player looks straight ahead. A 0.25-high button centred at 1.5 spans 1.375 to 1.625, so I raise panels and buttons to 1.5. That includes the ShipScenes buttons, PALButton and the exit button. MakeHackPanel now takes its position as an argument. On terminals and lockers it goes to 0.75 so it clears the terminal button row. On doors it goes to -1.3, the left of the leaf, opposite the 1.3 panels, so the two don't share a spot. Doors also get a trigger volume of radius 2, raised 1 unit, at the root, which is the area door openers use. Doors were laid out along z, but ShipParts places them between rooms along x, so ShipParts.Door has to rotate them 90 degrees.

For NPCs I add a Rigidbody that is kinematic with gravity off. Unity only raises trigger events when one side has a body. The movement comes from the Seeker and RVOController, not from physics, so a dynamic body would fight the pathfinder. The guard's shield collider goes on LocalPlayer, the layer that casts from the player leave out.

One edge case is that Volume sets the layer on the whole GameObject it is given. On the door root that is intended. But the leaf, the panels and the hack panel are children made by Child, and I still need to check that new children start on Default rather than inheriting the root's Ignore Raycast. Otherwise the panels become unpressable. The mine's damage handler shares its GameObject with the volume, so I should look at whether anything still needs to hit it by ray. Rooms also need a floor, a thin box whose top sits at the room's origin, so the player, the level generator and footsteps find ground. The ShipScenes prompt zones at x 2 move to 3, probably to keep clear of the nearby door volume.

A test should check the following. Every zone prefab has a trigger sphere on Ignore Raycast. Terminals, lockers, door leaves and every button have non-trigger boxes on Default. A horizontal ray at 1.6 from in front of each panel hits that panel. The NPC has a kinematic, gravity-free Rigidbody, and walking it into a PeriodicDamageZone raises a trigger event. Each hack panel's box overlaps no other button's box.